The value types in elmevio.odl_sql.sql.types, such as JoinKind, JoinCond, JoinSpec and JDBCQuery, name their local variables with leading underscores: _res for return values, _0 and _1 for compared parts, _buffer for string builders. These read like placeholders, do not follow normal C# local naming, and make the classes harder to read and review. I want these locals to have plain, descriptive names across the namespace. Every method must behave exactly as it does now: same return values, same hash codes, same ToString text and the same exceptions.

In JoinKind, every method follows one pattern: compute a value into a local called _res, then return it. This holds for the four static factories that hand back the CONST_ instances, for the isInnerJoin/isLeftOuter/isRightOuter/isFullOuter predicates, for ToString's chain of branches that either assigns a name or throws SchemaException.err(), for eq and Equals, for GetHashCode, and for the MemberwiseClone override. Nothing in this class is broken. The only problem is naming, and the same naming shows up in JoinCond, JoinSpec, JDBCQuery and probably other types in the namespace, where _0/_1 hold the two values being compared and _buffer holds the StringBuffer.

The plan is a rename and nothing more. _res becomes result in every method except GetHashCode. In GetHashCode I use h, because the value is a hash and not a general result. In the sibling classes, _0/_1 become v1/v2 and _buffer becomes sb. The naming stays the same from class to class, so a reader who has seen one type can follow the others.

The code also suggests a bigger cleanup. I could return expressions directly, drop the redundant "== true" and "== false" comparisons, and write isInnerJoin as variant == 0. I am not doing that here. Keeping the expressions character-for-character identical means a reviewer can check the change by looking only at the names. Rewriting boolean logic or the hash expression at the same time would mix a behavioral risk into a cosmetic change. The GetHashCode expression matters most here. The comment explains that + binds tighter than ^, so the value is (v * (v - 79) + 1601) ^ TYPE_HASH, with seeds 1601, 1523, 1447 and 1373 for inner, left, right and full. Only the local's name changes in that method. The expression and the comment stay exactly as they are.

I also need to check that the new names collide with nothing. C# does not reserve result, h, v1, v2 or sb. I should still confirm that no class in the namespace has a field with one of these names, because a local would shadow it and code that uses the bare name could silently change meaning. The @where and @params escapes in the sibling classes stay untouched. The MemberwiseClone override still calls com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), so the order of those calls is preserved.

Since behavior must not change, the tests should pin down observable output and not the rename itself. For JoinKind, each factory should report the matching isX predicate. ToString should return "innerJoin", "leftOuter", "rightOuter" and "fullOuter". eq should return false for null and true for a clone with the same variant. Equals should reject non-JoinKind objects, and GetHashCode should return the same values as before for all four kinds. For JoinCond and JoinSpec, tests should cover null-versus-null and null-versus-value in eqFrom/eqWhere, and the exact ToString format. Existing tests should pass without edits.